This repository file still imports the IAPI diagnostics instrumentation namespace and keeps an IEntityTransaction alias that it no longer needs. The business layer is shedding its dependence on the old IAPI and LLBLGen pieces. The file should build against that smaller set of dependencies with no stale imports left.

The file opens with a using for VALNEVIK.Huxley.IAPI.Diagnostics.Instrumentation and an alias that maps IEntityTransaction to VALNEVIK.Huxley.DataAccessLayer.Data.IEntityTransaction. Neighbouring repositories are swapping LLBLGen adapters and QueryFactory calls for companyFile.GetNewUnitOfWork, and they are also dropping their IAPI imports. I think these two lines are leftovers here as well. The instrumentation import probably pulls in a dependency that this layer is trying to lose. I plan to delete both lines rather than keep the alias "just in case", because an unused alias only hides whether the type is still needed.

Before deleting them I need to search the file for any instrumentation attribute or call and any mention of IEntityTransaction. An alias like this often exists to settle a clash between two types with the same name. If the type is still used and two namespaces still supply it, removing the alias would bring back that ambiguity. The check that matters is a clean compile with no change in behaviour.